The camera controller misbehaves in three situations. When more than one handler subscribes to the data-received notification, only the last one is told that bytes arrived. Setting the camera address to null, for example while the user clears the field before typing a new one, appears to break the connection handling, so a later address never gets connected. Commands queued from a thread other than the link thread can be lost or corrupted. All subscribers should be notified, clearing the address should only drop the current link, and every queued command should reach the camera in order.

Notification goes through the CrossInvoke extension. When no marshalling is needed, it calls delgt.Method.Invoke(delgt.Target, ...). On a multicast delegate, Method and Target describe only the last subscriber, so the others never run. DynamicInvoke runs the whole invocation list, so I'll use it. The Invoke branch already passes the entire delegate, and its InvokeRequired check still looks only at the last subscriber's target. I'll correct the comment to say exactly that, and say that every subscriber now runs. My test adds a second DataReceived handler after the first exchange, writes three more bytes, and requires both handlers to see the running count of 6.

The link loop's condition calls Address.Equals(CurrentAddress). With Address set to null, that throws instead of evaluating to false. The probable result is that the link thread dies and never connects to the next address. Swapping the operands to CurrentAddress.Equals(Address) makes a null Address just a mismatch, and the loop exits the way it does for any other address change. I'm also making the reconnect path close the old TcpClient unconditionally rather than only when Connected, so a half-open client is still disposed. The test connects to one listener, clears the address, waits briefly, then points the controller at a second listener on 127.0.0.2. A PTZ_DOWN command must arrive there with the exact nine bytes.

TransmitQueue is a plain Queue<byte[]>, but callers enqueue from their own threads while the link thread dequeues, and Queue makes no guarantees under that. Locking every access would touch every caller. Switching the property to ConcurrentQueue with TryDequeue keeps the public Enqueue usage working, though the type change may affect other callers, so they still need a look. The test enqueues 100000 three-byte commands from the test thread and checks that each middle byte arrives in sequence.

In PTZ_Timer_Elapsed, the Last_* fields are updated after ProcessPTZ. A change made while the command is being built is therefore recorded as already sent and silently dropped. I'll record the Last_* values first, so such a change goes out either in the command being built or on the next tick. Its comment needs to match.